The test helper that launches the stub Kiosk cannot give it a classroom access token, so no test covers a device meeting a kiosk that fails the classroom proof and then a correct one on the same port. I want tests to start kiosks with or without a chosen token, so this path is covered.

Today `KioskProcess` takes only an optional folder and port. It always starts the stub with `--port`, `--data` and `--state`, so every test kiosk runs without a classroom token. I will add an optional token argument, defaulting to null, and append `--token` and its value only when one is given. Existing callers keep the same command line, which is safer than always passing an empty token. I still need to check that the stub accepts `--token` and uses it for its proof.

The test I have in mind starts a kiosk with the wrong token and waits for the status to end with "Kiosk sınıf anahtarını kanıtlayamadı.". It then disposes that kiosk and starts one with the right token on the same port. Each kiosk gets its own temporary folder, so their keys probably differ. The device can only connect to the second kiosk if it did not pin the key of the refused one. That means `TcpClientService` has to check the proof before it pins the key. The later `other` kiosk also needs the right token, so that its refusal comes from the key mismatch and not from the proof check.